The invoice forms fill and read their combo boxes (tax type, invoice type, sales account, Tax1 and Tax2 accounts, item group) through an item class whose name, WeldanoItem, does not match the naming used elsewhere in the code. The local variable that holds it here is already called amisysitem. Please rename the type consistently everywhere the invoice screens use it, including in comments. Behaviour must stay the same: loading an invoice still shows the right combo text, and saving still reads the same ids.

In this form, when an invoice is loaded, the code walks the items of each combo in turn: cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2. For each item it constructs a fresh WeldanoItem, then immediately overwrites it by casting `Items[i]` to WeldanoItem. It compares that item's Value with the matching id on ObjInvoice and, on a match, copies the item's Text into the combo. There is no break, so the last match wins, and with no match the combo keeps its current text. The only thing wrong is the type's name. It clashes with the variable amisysitem and with the naming the rest of the code uses.

I want a plain, project-wide rename rather than a shim. A using alias or a thin subclass would let old and new names live side by side. But a subclass in particular invites mixing: an item added as one type and cast as the other throws at runtime. So every cast, declaration and construction switches to the new name in one pass. That includes the other invoice forms and their comments about what each combo must hold. I am deliberately keeping the loop shape as it is, including the redundant `new` before the cast. Adding a break could change which item wins when several match, and that is outside a rename.

The edge case that matters is consistency between the code that fills a combo and the code that reads it. The save paths cast SelectedItem and parse its Value. A null selection already throws there and the catch ends the method, and that stays the same. But if any place still adds items of the old type, the new casts would fail for every selection, not only null ones. The cmbGroup population, with its "--ALL--" entry at value 0 and the ItemGroupP reselection, has to construct the new type too. I still need to search the whole project, designers and other forms included, for any leftover use of the old name. The build should then fail loudly if I miss one.

For testing, I want loading an invoice to pin that each of the five combos shows the text whose Value equals the stored id. It should also check that an unmatched id leaves the text untouched. Saving should produce the same integer ids as before. The group combo should still list "--ALL--" first and reselect the remembered group.